Several methods in the thrown-axe code use local variable names that say the wrong thing, which makes the flight, stick and rip-out geometry hard to review. A value named in degrees is really a distance. A direction called "vertical" is the handle axis. A dot product called "horizontal" is a sine. A side vector is passed into a parameter named "along". I want these names to say what each value actually is, and the leftover clutter tidied, without changing any behaviour. Whoever tunes the throw next should be able to read the math without re-deriving every line.

The thrown-axe class does a lot of small vector math: exit directions for ripping out, wiggle axes, return-arc tangents, glance tests, tumble axes and the stuck-blade frame. Many of its locals carry names that contradict what they hold. In the rip-out preparation, `vertical` is `Vector3.left`, which the comment itself calls the handle (local -X). `wiggleAxis3` is just the cross product that becomes the wiggle axis. In the rip-out update, `tightDegrees` is the magnitude of `_state.RipOut`, a distance built from `RipOutDistance + _stuckDepth`. `tightAxis` is that vector's direction, and `inWound` is the raise capped by `LyingRaise`. In `Grazing`, `horizontal` is the dot of the reversed direction with the normal, which the comment describes as the sine of the entry angle. These names send a reader the wrong way, and that is the whole problem I want to fix.

I am fixing it by renaming only, keeping every expression as it is. The new names are `handle`, `axis`, `ripDistance`, `ripAxis`, `raise` and `sine`. The same goes for `prims` to `modelRoot`, since it is the model's parent transform. `initial` becomes `rotation` for the anchored pose output, and `blend` becomes `tangent` for the curve's out-parameter, because it is used as a heading. `plane` becomes `tumbleAxis` in the bounce. In the tree-sway lookup, `handle` becomes `edge`, because it rotates `_edge`.

The stuck-frame builder gets the same treatment. `anchor` is the inward direction, the negated normal projected onto the plane perpendicular to up, so it becomes `inward`. `yNormal` becomes `normalSine` and `yLift` becomes `lift`, and I update the comment that names the variable. `HeadLead` takes `side` from its only caller, so its parameter becomes `side`. I also flatten the needless brace block around its first test, so `lead` is initialised directly. The early return, the fallback to `side.y`, and the thrower fallback keep the same order and the `HeadOnLead` threshold. In the up-vector correction, `vertical3` is the standard look-rotation up, so it becomes `standardUp`, and `shared` is the projection, so it becomes `projected`. In `Glance`, the `falls` local only aliases `RicochetGravity`, so I pass the constant straight to `BeginFlight`.

A few alternatives suggest themselves, such as pulling the exit-direction or lift math into helpers, or renaming the fields. I am not doing either. Helpers would move code and risk small behaviour shifts, and field renames would reach into other classes. Local renames are contained, and the compiler catches any miss. Alongside this, the same pass touches two other files: `decorated` in `Pace` becomes `shifted`, and `_leviathan` becomes `_leviathanHash` in the look component, because it caches a hash.

I need to watch for name collisions. The rip-out update already declares a block-local `axis` in its wiggle branch, so I use `ripAxis` there rather than `axis`. The new `axis` lives in a different method. `edge` in the sway lookup sits beside the field `_edge`, which is fine in C#. The float `vertical` in the up-correction block stays, since only the vector beside it is renamed.

Nothing observable should change. A test should pin down that outputs stay the same. `Grazing` should still flag hits just inside the glance angle and reject those beyond it or from behind. The rip-out placement should still give the same positions for a given `RipOut`, `WiggleAxis` and elapsed time, including the partly raised start when the wiggle runs along the exit line. `HeadLead` should still fall through its three cues in order. A clean build plus these unchanged results is enough.